On the virtual generator calibration screen, after an angle is set, the point is highlighted in the load-series view only when a current load series is loaded. In voltage mode this is wrong: the voltage series should decide it. The highlight should follow whichever mode the generator is in.

Once the angle is confirmed, bSetAngle is re-enabled and relabelled with the value and units. Then ltv1.SelectPoint(mShowValue, mShowLrv, mShowUrv) is called, but only when mLibObject.Vars.Igen.XmlLoadSeries is non-null. That check looks only at the current generator variable. In GeneratorMode.Voltage the relevant series is probably Ugen's. So with only a voltage series loaded no point is selected, and with a stale current series loaded the selection is made against the wrong data.

I'll make the guard depend on mLibObject.Mode. In voltage mode it checks Ugen.XmlLoadSeries, and in current mode it checks Igen.XmlLoadSeries. If the enum has other modes, nothing is selected there, which seems right since neither series clearly applies. I could instead select whenever either series exists, but that repeats the mismatch. Tests should cover both modes, each with the matching series present and absent, and confirm the behaviour when only the other mode's series is loaded.